The Word document extension methods that read custom and built-in properties (GetDocumentID, GetClientId, GetMatterId, GetTitle, GetFileFormat) are cluttered with temporary locals that exist only to be returned on the next line. GetFileFormat also declares a default format that is never used. The same habit runs through the surrounding automation code. I'd like these accessors cleaned up so each one simply returns its value, with no change in behaviour. The aim is easier reading and fewer analyzer warnings about redundant assignments, not any new functionality.

Right now GetDocumentID, GetClientId, GetMatterId and GetTitle each call GetProperty on CustomDocumentProperties or BuiltInDocumentProperties. Each one casts the result with `as string`, stores it in a local and returns that local straight away. GetFileFormat reads "SaveFormat" into a variable misleadingly called documentID. It then declares a WdSaveFormat local set to wdFormatDocument, and inside the try it overwrites that local with the Enum.Parse result and returns it. So the wdFormatDocument initial value never reaches a caller through that path. The catch and the fall-through decide what is returned otherwise, and I leave both exactly as they are.

I am returning the expression directly in every case instead of keeping the locals. The locals add nothing: no debugging hook, no second use, no extra conversion. Expression-bodied members would also work, but block bodies with a single return match the rest of this class and keep the change small. I am leaving the documentID name in GetFileFormat alone even though it is misleading, because renaming it is outside this cleanup. Semantics to keep: `as string` still yields null for non-string values, and Enum.Parse failures still land in the existing catch. Throwing is unaffected, since none of the removed locals ran any code of their own.

The same pattern appears elsewhere, and I am applying the same collapse in those places too. That includes the Safe and SafeTimeout wrappers, LdapUser.CreateNew, the save-prompt MessageBox helper, GetAllFiles, DeleteFile, and the SearchResult property helpers. In the print path, the unused wordApp local and the objFalse indirection also go. No tests should need changing, and the existing property-reading tests should still pass unchanged. Worth pinning down: GetFileFormat still returns the parsed value for a valid string, and the catch path still behaves as before for an unparseable one.